When a tournament hand ends with a player busting and only two players remain, the next-hand position estimate is wrong. The surviving non-button player should be the big blind, with the button posting the small blind, but the estimate picks the wrong seat. The all-in maximum-win amount is also miscalculated when dead small blinds were posted out of queue. Both should come out right.

After a bust, the code takes the surviving players in `winnersInHand`, marks the next button as BTN, and finds the BB by adding 2 to the button's index, wrapping by subtracting the count. With three or more survivors that is correct. With two survivors, index+2 wraps back onto the button itself, so the other player never gets BB. Heads-up, the big blind is the seat after the button, so the offset should be 1 when `winnersInHand.Count` is 2 and stay 2 otherwise. I'll make that conditional rather than rework the wrap logic; the single subtraction still covers both offsets. The rest of the loop, which sets the other positions, probably needs a look to confirm the button ends up as SB heads-up.

Separately, in the all-in `maxPotToWin` sum, `postedBlindsOutOfQueue` sits inside the lambda, so it gets added once per player instead of once overall. I'll move it outside the `Sum`, keeping `RoundDeviation` on the total, so the rake share and `MaxPotToWin` scale from the right figure. A test should bust Bob three-handed and check that he ends at zero chips in third place, that Hero is SB, and that Ann is BB. That pins the heads-up seating.